When contacts are imported with a blank directory ("目录名称") cell, the import still enters its directory-creation path, as though an empty path names a directory that does not yet exist. A blank cell should leave the contact with no directory (ID 0) and create no directory at all.

The import trims the "目录名称" cell into NamesC and asks GetContactsDirectoryID for its ID in dicContactsDirectory. A result of 0 means "not found", and today that alone sends the row into the branch that walks the @-separated path and creates each missing level. A blank cell can never be found, so it always takes that branch. That is probably why a blank path ends up creating a directory, when the row should just keep directory ID 0. I want the blank case to skip creation and leave ContactsDirectoryID at 0.

The smallest fix is to also require NamesC to be non-empty before entering the creation branch. I prefer that to special-casing inside the path walk, which would still run for nothing.

The existing ambiguity, where 0 also means "not found", is left as it is. I'll update the comment to say that a blank cell names no directory.

A test should import a row with an empty path next to a new "集团@行政部" row. It should check that the directory count becomes only what the new path needs, that the contact count includes the blank-path contact, and that this contact's ContactsDirectoryID is 0.